Chat messages are not displayed correctly in two cases. When a message has more than one link or more than one bold span, everything from the first opening tag to the last closing tag becomes a single link or a single bold run, and the text in between is swallowed into it. Messages from a sender whose role is not one of the six known roles come out with no sender name. Their markup is also left unbalanced once the run is closed. Each link and each bold span should be converted on its own. A sender with an unknown role should still appear by name, in the default colour.

Right now TransformTags escapes the text and then takes one Regex.Match with the greedy pattern `\[url\].+\[/url\]`. It strips the tags from the matched text and uses that result as both NavigateUri and the visible text. It then swaps the whole matched span for a Hyperlink fragment. The `[b]` step works the same way with `\[b].+\[/b]`. Because `.+` is greedy and only one match is taken, "[url]a[/url] and [url]b[/url]" becomes one link whose URI is "a and b". A message with two bold words bolds everything between them.

I plan to replace both blocks with a single Regex.Replace each, using a lazy `(.+?)` capture and `$1` in the replacement. That converts every span, and each `[url]` ends at its own `[/url]`. I could keep the Match approach and loop over Regex.Matches, calling string.Replace for each one. But Replace on the raw matched text would also hit identical spans elsewhere, and it is more code for the same outcome. Regex.Replace already does the substitution in one pass. The fragments stay as they are: close the current Run with `"/>`, insert the Hyperlink or the bold Run, then reopen `<Run Text="`. So the surrounding text stays balanced however many spans there are. The order also stays the same, with urls first and bold second. I will update the comments to say "lazy, every span" in place of "greedy, single match".

As for edge cases, `.` still does not cross newlines and `+` still needs at least one character. So an empty `[url][/url]` or a span broken by a line break is left as literal text, just as before. Because escaping runs first, the captured value is already escaped when it goes into both attributes. An unclosed `[url]` with no later `[/url]` simply stays as text.

The second problem is in AddLogin. For any role outside the six listed, it returns the input without a name Run and without the opening `<Run Text="`. CloseRunTag closes that run, so the result is probably not well-formed. It also drops the sender's name completely. I will give unlisted roles the same prefix as the listed ones but with no Foreground, so the name shows in the default colour. A null role still throws from role.Equals, and I am leaving that alone in this change.

Tests should run text through TransformTags, TransformEmotions, AddLogin and CloseRunTag and parse the result as XML. With two links and two bold spans, they should find two Hyperlinks whose NavigateUri and text each match one URL, and two Bold runs reading "one" and "two". No `[` should remain. For a role like "root", the runs should read "bob: " and "hi", and the first should have no Foreground. A known role such as "moderator" should keep its colour.